Several identifiers in the backend and frontend are misspelled. Examples are a doubled "Card" in the main-screen QR code click handler, "Hightlight" in the question proxy's wrong-answer method, "Rememeber" in a parameter, and "Firstcreen" in a handler name. Fix these so the names read correctly and are easy to search, with no change in behaviour.

The static handler in LpBackendUtils is named OnClickedShowQRCodeCardCardOnMainScreen, with "Card" repeated. It logs the click and asks the frontend to show the QR code validation screen. The IQuestionProxy interface declares HightlightWrongAnswer, and callers use it wherever an entered answer is wrong. Nothing is broken functionally. The names are just wrong, and that makes them harder to find and leaves the typo in every new call site. I rename them to OnClickedShowQRCodeCardOnMainScreen and HighlightWrongAnswer and keep the bodies exactly as they are.

These are public members, so renaming only the declarations would break the build. The card dispatch code that calls the QR handler needs updating. So does the restore-points answer check that calls HighlightWrongAnswer, and so does the frontend helper that implements IQuestionProxy. The same pass covers notRememeberButtonShowsTechsupportScreen and OnClickedInviteButtonOnInviteFriendFirstcreen. The invite handler is probably called from frontend code that I still need to check. A clean build of both backend and frontend is the real test. After that, a search for the old spellings should find nothing.